When a player picks a different team member in the HUD, the choice doesn't stick. After the HUD reinitializes, for example on a reload, it falls back to whatever slot the game mode had before. The selected team member should survive reinitialization so players don't lose their selection.

Init reads CurrentTeamMemberSelected from Ben10GameManager.Instance.CurrentGameplayGameMode every time it runs. SelectTeamMember, though, only assigns the index to the controller's own field, and its comment even admits that Init overwrites it. So any selection made through the HUD is thrown away the next time Init runs. The fix is to have SelectTeamMember assign the index to the game mode's CurrentTeamMemberSelected too, in the same statement as the local field. That keeps Init as the single place that reads state back.

I'd rather not change Init to skip reading from the game mode, since the game mode is probably the shared source other code relies on. The write stays inside the member != null check, so an invalid index still changes nothing. Both comments need rewording to match. A test should select a member, call Init again, and check that CurrentTeamMemberSelected still holds the chosen index.